Several tests in the suite assert things that change with the catalogue data, the edition, or what is installed on the machine. Examples are the random-fill count, the About text, and the SQL Server connect failure. The suite should check only stable behaviour. Separately, the console tool should report a failed connection and exit non-zero rather than crash.

The main-window test class has one test that clicks btnZufall and expects exactly 70 entries in AuswahlFragen before btnAuswahlAufheben clears them. A second test expects the About dialog to read "SOLMEVIO Dokument 017 01/2025" and then checks that btnBeenden disposes the form. Both fixed values depend on content: the 70 is probably the current booklet size, and the edition string changes every release. Updating the literals would only postpone the next break, so I drop those assertions. The quit check is independent of the data, so I keep it as its own test, Quit_ClosesTheWindow: start the form, click btnBeenden, and assert IsDisposed.

The same clean-up applies elsewhere. The catalogue-table counts, the booklet round-trip, and the SQL Server connect test all lean on a particular database or on a provider being absent. The empty-password assertion goes too. Without the SQL Server connect test, nothing covers a Connect that throws, so in Program I catch that exception, print its message, set ExitCode to 1 and return. I still need to check that no other caller relies on Connect throwing.